The location code in the novel systems has misspelled identifiers that make it harder to read and search. The method that swaps the active background is called SwithLocation, and the location lifecycle methods are called Intialize and OnDeactive. A local in the location lookup is named folloName, and a comment repeats the Intialize typo. These names should be spelled correctly (SwitchLocation, Initialize, OnDeactivate), with every caller and override updated, so people can find things by the obvious name. Runtime behaviour must not change.

Today the location system swaps backgrounds through SwithLocation. It parents the outgoing location to backgroundView.locationPool, calls OnDeactive on it, disables it and fires onDeactivateLocation. It then activates the incoming location and hands each animation its dependencies. Next it calls Intialize and PrepareAnimation with story.locationEvent. Two paths call SwithLocation: loading from save data and the transition flow. GetLocation resolves the story name through _resourceContainer.GetLocationName using the player's gender, into a local called folloName. Nothing here is broken at runtime. The trouble is only the spelling, which hurts searching and reading.

I want a pure rename with no change in behaviour. I rename SwithLocation to SwitchLocation, Intialize to Initialize and OnDeactive to OnDeactivate, and I fix the comment that mentions Intialize. folloName becomes locationName, which says what the value is. The comment in GetLocation names that variable, so I update it too. That comment warns that the dictionary is keyed by imageName while lookups use the resolved name. I am not changing any keying logic here. That mismatch probably deserves its own look, separate from a rename. While I am in the location class, I also rename the local text to texture where it holds a loaded Texture. In LoadTextureAsync I fold the shadowing of imagePath into one declaration. The value is still this.imagePath passed through PathHelper.Validate. In the event system class I rename the _schelduler field to _scheduler and its parameter to scheduler. The EventSchelduler type name itself stays as it is, because renaming a type reaches much further.

The risky part is that Initialize is virtual. Any subclass that overrides Intialize has to be renamed in the same change. Otherwise it stops compiling, because the override has no matching base method. Every caller of SwithLocation and OnDeactive outside this file needs the same treatment. SwitchLocation is public, so other systems may call it, and a project-wide search for the old spellings is needed. Prefab or inspector wiring that refers to these methods by string would not fail at compile time, so that still needs a check.

The compiler catches most of this, but a test should still pin down the order of calls. After switching, the outgoing location has had OnDeactivate called and is inactive under the pool. The incoming one is active, with its animations constructed before Initialize and PrepareAnimation run. A subclass that overrides Initialize should still have its override called.